Deleting party and product masters from their delete screens does not work for masters created the normal way, on the Party Master and Product Master screens. The selected rows stay in the grid, the "Deleted Successfully" count leaves them out, and on the product side the tax and discount rows are already gone while the product stays. Users need to be able to remove masters they made themselves and see the list and the count reflect it, not only masters that came in through an old-data import.

On both delete screens, a row that passes the uses-count check first has its old-data row deleted (DeleteAMS_OLD or DeletePMS_OLD), then its own row (DeleteAMS or DeletePMS). The two results are added, and the row counts as deleted only if the sum is exactly 2. Only the old-data imports create an AMS_OLD or PMS_OLD row, so for a master made on its own screen the old-data delete probably returns 0. The sum then cannot reach 2 even when the real delete succeeds. The row is not added to the removal list or the count. For products, the tax and discount rows have already been removed by then.

I want the check to rest only on the master's own row. I will still call the old-data delete so that imported masters lose their AMS_OLD or PMS_OLD row, but I will ignore its result. The row counts when DeleteAMS(false) or DeletePMS() returns 1. I do not want to relax the check to a sum of at least 1, because a sum of 1 could also mean the old row went and the master did not, which would hide a real failure. An imported master still gets both rows removed and, as long as its own row is deleted, is counted once. The product screen can still drop tax and discount rows before a failed master delete. I leave that alone and keep the comment honest about it.

The test should create two parties and two products through their master screens. It then opens both delete screens, choosing the debtors type on the party screen, and checks that two rows are listed. It ticks all of them with A on the first row and presses refresh. It expects the "2 : Deleted Successfully" message and an empty grid. Finally it checks that no PMS rows and neither named AMS row remain in the database.